In the Excel (Open XML) export dialog, the picture quality used for the actual export does not match what the dialog saves. The saved settings multiply the slider value by ten, but the export passes the raw slider value. Exports should get the same scaled quality.

When the dialog builds its ExcelOpenXMLExportOptions, it sets PictureQuality to the slider value cast to int. The method that writes the options back stores the slider value multiplied by ten and then truncated. The comment there says so: a slider at 7.5 is stored as 75, while ExportOptions takes the unscaled value. So the export gets a quality about ten times lower than the saved one, and fractional slider positions are lost completely. For example, 7.5 becomes 7 instead of 75. That is the bug.

The fix is to use the same expression, (int)(_qualitySlider.Value * 10d), when building ExportOptions. Truncation still happens after scaling, as it does on the save path. I also update the comment, which currently describes the mismatch, so it says both paths use the scaled value. A test should set the slider to a fractional value such as 7.5. It should then check that ExportOptions.PictureQuality and the stored options.PictureQuality are both 75.